Tests that check which methods a compiled method calls each collect the calls by hand through CompiledCode.Scan and CalledName. When a byte that merely looks like a call or callvirt opcode sits inside another instruction's operand, the four bytes after it are read as a method token that may not exist. One test guards against this with its own token check; the others do not. Calls should be listed the same way in every test, and such false matches should be left out.

Today CalledName only checks that the byte at the offset is 0x28 or 0x6F and that four more bytes follow. It then resolves the token. Scan walks the IL byte by byte, so it also lands on 0x28 or 0x6F bytes that are really operand bytes of other instructions. There the token's table byte and row are junk. The LevelItemTreeWindow test works around this with its own filter: it accepts only MethodDef or MemberRef tokens whose row is in range. The other tests pass everything to CalledName unchecked. I'll move that check into CalledName itself so every caller gets it. It should also accept MethodSpec (0x2B), since a call can take a generic instantiation, which the local filter dropped. The test is that the top byte matches one of the three tables, the row is non-zero, and the row is at most GetTableRowCount for that table. Anything else returns null, so the doc comment needs to say so.

Callers then differ only in how they wrap Scan, so I'll add a Calls(assembly, type, method) helper that returns CalledName for every scanned offset, in IL order. The three tests switch to it, and the lambda and usings of the LevelItemTreeWindow test go away. Rejected offsets now show up as null entries, so callers that filter names must handle null, as the TenderArticle test already does with n?.Contains. The tests should still find .set_ContextMenu, DynamicMenu.BuildMenu and exactly two TenderArticle.LoadPartly calls.